In the generic extension that translates the premium mode text into internal entries, the casted output value is held in a variable named only `str`. Readers have to work out that it holds the premium mode text, which matters because it drives three branches and also appears in the unknown-enum error. The value should carry a name that says what it is, in line with how the neighbouring extensions are being tidied. This is a readability cleanup only. Behaviour, keys, texts and errors must stay exactly as they are.

Today the method casts `outputValue` to a string named `str` and compares it ordinally against "automatisch_berechnet", "automatisch_mit_zuschuss_auf_entgelt" and "manuell_mit_betragsangabe". In the two automatic branches it removes key 9580 and re-adds it, then adds 12575 as false for "automatisch_berechnet" and as true for "automatisch_mit_zuschuss_auf_entgelt", under the name "IsPaidByEmployee". The manual branch has its own mapping. Any other text throws a `ConceptualException` built from `GeneralConstants.Messages.EnumNotFound(str)`. The only problem is the name: `str` says nothing about the domain.

I am renaming the local to `premiumMode` everywhere it is used: the cast, the three `string.CompareOrdinal` calls and the exception message. The sibling extensions get the same treatment. The legal-treatment one gets `legalTreatment`, and the request-date one gets `requestDateString`, so the naming stays consistent across them. I considered doing more here, such as switching to a `switch` on the string or pulling the repeated remove-and-add pairs into a helper. I am holding back because this pass should be a pure rename that is easy to review, and restructuring would mix in possible behaviour changes.

Nothing else should move. The ordinal comparisons stay case-sensitive, the keys and their order of removal and addition stay the same, and the unknown-value path still throws with the same value passed to `EnumNotFound`. Any existing tests for the three mode texts and for an unknown text should pass unchanged. If they are missing, a test should check that entry 12575 holds false, true and false for the three modes, and that an unknown text throws `ConceptualException`.